The main form's code is hard to read and easy to break. Locals carry names like `str`, `base2`, `num` and `theme` that say nothing about what they hold. The sound-effect budget is written in hex with a comment that only translates the number. The language checklist is driven by bare row numbers (1 through 15, then `0x10`), which have to stay in step with the `ThemeLanguage` order by hand. I want this code to read plainly and show where each row index comes from. Behaviour must not change at all: the same drives are listed, the same paths are built and the same languages are checked.

Today the form works, but several methods read like scratch code. The removable-drive scan loops over `str`. The XML open handler computes `num` from `LastIndexOf(@"\")` and slices the theme directory with it. `CreateNewTheme` keeps the dialog in a variable called `theme` and the returned name in `str`, which is confusing next to `CurrentTheme`. `PopulateBGSets` and the language loop both use `base2` for unrelated types. `seRemaining` starts at `0x40000`, and its doc comment exists only to say that this is 262,144. None of this is a bug. It does slow down anyone trying to see what the code does, and it hides intent.

The language checklist is the part that matters most. For each `ThemeInformationBase`, the code compares `Lang` against every `ThemeLanguage` member and calls `SetItemChecked` with a hard-coded index. That index is 1 for English, rising to 15 for Danish, then `0x10` for Norwegian. The comment already says the indexes must match the row order in `PopulateLanguageListbox`, with Default at 0 through Norwegian at 16. So the real source of truth is the enum, and the literals just duplicate it. If I write `(int)ThemeLanguage.X`, the pairing is visible on each line, and the comment can say that the enum's values are what must match the rows. I considered collapsing the whole chain into one `SetItemChecked((int)info.Lang, true)`. That would silently change behaviour for any `Lang` value outside the listed members, and it would merge the Default branch, which also clears `RunOnce`. Keeping the explicit branches preserves the current behaviour exactly, including the Default branch, which keeps its literal 0 and its `RunOnce = false`.

The cast only preserves behaviour if each `ThemeLanguage` member's numeric value equals the index it replaces. The existing comment implies this, but I still need to check the enum definition itself before relying on it. If the values do not line up, the rename would check the wrong rows. This check is the one real risk in the whole job.

The rest is mechanical renaming. `str` becomes `drive` in the drive scan. The A:/B: exclusion and the lower-casing stay exactly as they are. `num` becomes `lastSlash`, and the comment's worked example for `C:\themes\Foo\foo.xml` now uses the new name. `theme` and `str` in `CreateNewTheme` become `dialog` and `name`, and the `WorkingDir + @"Themes\" + name + ...` paths keep the same shape. `base2` in `PopulateBGSets` becomes `background`. `seRemaining` gets the decimal 262144 and a comment describing it as the bytes left of the sound-effect budget.

The same kind of tidying belongs elsewhere in this partial class and its neighbours. The `ItemCheck` handler compares `(int) e.CurrentValue == 0` where `CheckState.Unchecked` says the same thing. The icon-deletion switches wrap their casts in redundant double parentheses. The menu preview's `ShowIt` takes a parameter called `foo` and builds items through throwaway temporaries. I'll make those edits alongside this one so the style is consistent, again without changing logic.

For testing, the key check is the language list. Loading a theme that contains each language should check exactly the same rows as before, Norwegian included on row 16. A theme with a Default entry should still clear `RunOnce`. It is also worth confirming that opening an XML file still yields a `CurrentThemeDir` with a trailing backslash. Creating a new theme should still produce `WorkingDir\Themes\<name>\<name>.xml`, and only removable drives other than A: and B: should appear in the USB combo box.